The invoices view model still reads invoice and note fields that the current entity model no longer has in that form, so the invoices page does not build against it. The page must keep working against the entity model as it is now. The invoice archive should still list only regular invoices: cancellations must be left out, as must invoices that point to a cancelled one and invoices that a cancellation points to, using the fields the model now provides. The anamnesis fallback for empty patient complaints should still pick the most recently modified note.

Today the archive filter treats an invoice as a cancellation when its RechnungsTyp starts with "Storno" or parses to the integer value of RechnungsTyp.Storno. It collects the ids that cancellations point to through StornoZuId. It then keeps only invoices that are not cancellations, have an empty StornoZuId and are not in that set. The result is ordered by RechnungsDatum descending, with CreatedAt breaking ties. The entity model has been reworked alongside other changes: prices and factors become decimal, AktuellerFall is no longer written, and the patient save call is now SavePatientAsync. In the reworked invoice entity, the cancellation marker and the back-reference now live in Zahlart and StornoReferenceId, so this view model has to read those instead.

I am keeping the filter's structure and only moving it to the new fields. A cancellation is now an invoice whose Zahlart is non-blank and starts with "Storno", compared case-insensitively. The collected reference ids come from StornoReferenceId, with null mapped to an empty string as before. The numeric fallback has no counterpart, because Zahlart is a payment-type text and there is no enum value to parse it against. Keeping two sources of truth would mean keeping the old properties alive, and that is what the model change avoids. One thing still needs a look: whether existing stored invoices that were marked as cancellations only through the old type field were carried over into Zahlart. If they were not, they would start appearing in the archive.

For the anamnesis note, ordering by ModifiedAt ?? CreatedAt no longer fits the entity. ModifiedAt is probably non-nullable now, so the coalesce has nothing to fall back on. I will order by ModifiedAt alone and update the comment to say that the most recently modified note wins. I still need to check that ModifiedAt is filled in when a note is created. Otherwise a note that was never edited could sort behind older edited ones. The rule that the note is consulted only when both Hauptbeschwerde and Nebenbeschwerde are blank stays as it is.

Tests should cover the following. An invoice whose Zahlart starts with "Storno" in any letter case is excluded. An invoice with a non-blank StornoReferenceId is excluded. The invoice whose Id a cancellation references is excluded. Invoices with a blank Zahlart are kept. The archive order is by RechnungsDatum, then CreatedAt, both descending. For the fallback, with both complaint fields empty, the "Anamnese" note with the latest ModifiedAt is chosen and notes of other categories are ignored.